Several methods in the FrontEnd class are hard to read because of unclear or misspelled names. The method that flashes the last remaining pair is called "DealWithFlashLatPair". Locals are called things like pico, ayo, gonni, dd, ZZZ, ii, da and db. The map-container method's parameter is just "flag", and its comment has to explain that it means "hidden". I want these renamed to names that say what they hold, and that comment tidied to match, so the code is easier to maintain. Game behaviour must stay exactly the same.

The game logic in FrontEnd is sound, but many names hide what the code does. DealWithFlashLatPair is a typo for "last pair": its summary says it flashes the single remaining match every 8 seconds. In the free-tile check, the boolean checkxpersabove is set true when the tile sits at zco 4 or when the four board cells directly above it are free. So it really means "nothing above". In FindLowestTileCoord, theYIndependantOfScale tracks the minimum localPosition.y of active tiles and is compared against -270f. It is simply the lowest y. The board picker uses gonni for a random board index from 0 to 399, dd for that board's difficulty, and checklist for "already in challengeBoardsPlayed".

The fix is pure renaming, chosen to match each value's role. pico becomes size and ayo becomes tilesize. ZZZ becomes lockedcol and ii becomes saleoroffer. In the Play button handler, da becomes numgames. In the first-puzzle setup, da and db become firstx and firsty, which makes validGrids[0] = firsty * 25 + firstx read as a row-major index. numberintitle becomes numtilesinboard, since it is the puzzle's tile count that bounds the SetActive loop. In SetpuzzleMapContainerHiddenRecursive the parameter becomes hidden, and the summary no longer has to explain that the name "reads as hidden".

In the tile layout method I rename the local actualscale to tilescale. It starts as lastactualscale and is scaled by 0.8f or 0.4f when the popup is showing. actualscale is also used in the highlight sizing code, probably as a field or a different local. Giving this local a distinct name stops readers from confusing the two. I need to confirm the new names don't collide with anything already in scope. That matters most for size inside the highlight block, and for tilescale and tilesize in the layout method.

The code suggests other clean-ups that I am deliberately not doing. The ii pattern could become a single OR expression. The onoroff inversion could be !hidden. The several `== true` comparisons could go. Those would be reasonable, but they change the shape of conditions. I want a change whose only effect is naming, so a reviewer can check it mechanically.

DealWithFlashLatPair has no access modifier, so it is private in C#. Its single call site in the update path is the only direct reference. I should still search the project for the old name as a string, in case something invokes it by name. SetpuzzleMapContainerHiddenRecursive is public. Renaming its parameter only breaks callers that use a named argument (flag:), and I should search for that. Everything else is a local, so no other file is affected. The board-picking loop keeps its existing control flow exactly as it is.

Since nothing should change at runtime, a test should show that behaviour is identical. Specific checks:
- The project compiles with no leftover references to the old names.
- With a fixed random seed, the challenge board picker returns the same board index as before.
- Tile positions and sizes from the layout method are the same for the popup and non-popup cases.
- The free-tile check gives the same results on a known layout.
- Calling SetpuzzleMapContainerHiddenRecursive(false) still shows the map icons.